The Android push-notification code in this file, and in a few sibling Droid files, is hard to read and fragile. The large notification icon is loaded through a raw numeric resource id rather than a named drawable, so it could silently point at the wrong image or fail once resource ids are regenerated. Locals have unclear names such as `wi` and `title1`, one local is never used, and the API-level checks cast both sides to int. The code should read clearly and load the icon by name, while the notifications users see stay exactly the same.

When a Firebase message arrives, this code builds an intent with the action "com.google.firebase.MESSAGING_EVENT", fills a bundle with message, id, lfdocid and title, and passes it to `FirebaseIntentService.RunIntentInService`. The service then builds the notification. Its large icon comes from `BitmapFactory.DecodeResource(this.Resources, 2131165382)`. That literal is a generated resource id, and it is only correct for as long as the generated `Resource` table keeps that value. A companion file uses the same literal in its "SUPREME" branch, next to 2131165385 for the other courts. So 2131165382 is probably `Resource.Drawable.headlineicon` and 2131165385 is probably `Resource.Drawable.headlineiconhc`. I'll check this against the generated resources before swapping them in, because a wrong mapping would quietly show the wrong icon.

The other edits are tidying that keeps behaviour the same. I'm renaming `wi` to `intent`, but first I need to confirm that nothing else named `intent` is already in scope in that method. I'm renaming `title1` to `title`, as is also planned for the sibling file. The local `Context context = this.ApplicationContext` in the handler looks unused, so I'll check the rest of that try block before deleting it. The SDK check can compare `Build.VERSION.SdkInt >= BuildVersionCodes.O` directly, since both sides are the same enum and C# orders enums by their underlying value. I'll make the same change in the channel-creation code. I'm not touching the action check that dereferences `intent.Action` without a null check, or the wake-lock handling, because they are outside this cleanup.

To test this, I'll send a push on a device running API 26 or later and one running below 26. In both cases the notification should appear with the same title fallback, body and large icon as before, and `SetChannelId` should be called only on O and later. A blank or missing "title" extra should still leave the default heading in place.